A .bz2 file whose entry reports a size above the allowed maximum is still picked for extraction, unlike other archive types, so fetch() does not reject it. Oversized bz2 content should be refused like any other oversized input. Also, the output file should be closed even if writing fails.

The entry selection in the SevenZipArchive loop reads `this.type == Type.BZ2 || entry.Size > this.size && entry.Size <= MAX_FILE_SIZE + 512`. Because && binds tighter than ||, a BZ2 archive takes every entry no matter what size it reports. The comment leans on the size check after extraction to catch that, but a bz2 wrapping a tar can report the real size of an oversized entry, and it still gets selected. I'll parenthesise the alternation so the MAX_FILE_SIZE + 512 bound applies to BZ2 too, while BZ2 still lets the last entry within the limit win. A plain bz2 stream probably reports no size. It still passes the bound and stays with the check after extraction, and the comment should say so.

Separately, `this.fs.Write` followed by `this.fs.Close()` leaves the stream open if Write throws, so I'll move the close into a finally. The test adds a big.bz2 made with SharpCompress: a tar holding one entry of MAX_FILE_SIZE + 513 bytes. It asserts that fetch() returns null, as it does for the other bad inputs.